Backing out of pages until only the home page is left empties the navigation stack. After that, asking for the current navigation status throws. Going back should keep home at the bottom of the stack, so the current status can always be read.

Right now NavigationPageHide always removes the last entry of navigationStepList. When the entry below is home, it posts UI_HOME_ACTIVE_SHOW. When only one entry is left, that removal empties the list. GetCurrentNavigationStatus then indexes Count - 1 on an empty list, which throws, and the comment on it admits this. The cause is that nothing stops the pop at the bottom.

I could make GetCurrentNavigationStatus check for an empty list and return some default. But then every caller would have to cope with a missing status, and the stack would still end up in a state that makes no sense. Guarding the pop instead keeps the last entry, so the stack never goes below one item. I'll only remove when Count is greater than 1, update the doc comment to match, and drop the comment that says it throws. Whether the stack can start out empty before home is pushed still needs a look.

A test should hide pages repeatedly down to home, and once more after that. It should check that home is shown, that no exception is logged, and that GetCurrentNavigationStatus still returns the home entry.